Reading a parameter typed as `sbyte` or `byte` from the device fails: its value arrives in a 16-bit item, and handing it back as the requested 8-bit type does not work. These parameters should read correctly, including negative signed values.

In the `TypeCode.SByte` and `TypeCode.Byte` cases, the code copies the item's `UnsignedValue` into the 16-bit union's `UnsignedInt`. It then returns `value.SignedInt` or `value.UnsignedInt` as `(T)(object)...`. The boxed value is the 16-bit field's type, not `sbyte` or `byte`. Unboxing to `T` needs an exact type match, so this probably throws an invalid cast every time. That means no 8-bit parameter can be read. The fix is to narrow the 16-bit field to `sbyte` or `byte` before boxing, so the boxed type matches `T`. I'll also update the comment to say so.

I'm choosing a plain explicit cast over something like `Convert.ChangeType`. The union has already put the bits in place, and I want truncation rather than an overflow exception. For signed values, narrowing gives the right result whether the device sign-extends (0xFFFF) or zero-extends (0x00FF): both become -1. Values beyond 8 bits are silently truncated, which I accept for 8-bit parameters.

A test should pin down three reads: an `sbyte` from both 0xFFFF and 0x00FF giving -1, a positive `sbyte`, and a `byte` of 200.